The compatibility note warning that Constraint Manager differential pairs built from xNets are lost in older versions (PcbDoc, minor version 6, 25.5.0) refers to its data type by the wrong name. The note must register under the correct Constraint Manager data type so the project builds and the warning appears in the file version report.

In the file version info setup, the registration of the xNet diff pair warning (GUID {E189E5DC-5E4E-49F6-8984-4B7A8ED61275}) passes ConstraintManagerDataType.XNetDiffPairs. The data type now travels with the note through the DataType property of IConstraintManagerDataCompatibilityData, which is typed on ConstraintManagerDataType from the Edp interfaces. The member there is probably named XNetDiffPair in the singular, so the plural reference either fails to compile or points at something that no longer exists. I'll reference the existing member rather than add a plural alias, because an alias would leave two names for one kind of data.

Only that one argument changes. The GUID, document type, minor version 6, the "25.5.0" version string, the compatibility type and the CAUTION message all stay as they are, so files already carrying this note still match it. Other places that use the plural name still need a search. A test should check that this note reports the xNet diff pair data type and that its message reaches the HTML report for a newer PcbDoc.